The names of the conflict-handling routines are misleading. When certain operation rejections arrive, the code says it "materializes" or "writes file content" for the local file. What it actually does is set the local copy aside and record a conflict. The names and comments should say this, so that readers of the rejection path understand what happens to a user's local file.

In the rejection handling, when ex.description matches either EncodedStringTable.cR() or EncodedStringTable.JB(), the code calls MaterializeFile. It then journals the operation, drops it from syncState.operations and saves state. MaterializeFile only records a conflict for folders and hydrated on-demand files. For an existing local file it delegates to WriteFileContent, which builds a timestamped conflict name and prepares the recovery path. Otherwise it restores the last queued body for the node. None of that matches "materialize from remote", so the call site comment misleads readers.

I'll rename MaterializeFile to SetAsideLocalCopy and WriteFileContent to SetAsideLocalFile. I'll keep both signatures and the keepCopy rule, which stays false only for the JB() description, and update the call site comment to match. I'm changing no behaviour, so I only need to check that every reference compiles. That includes any use elsewhere, and it probably means a search for the old names in comments and recovery code. Existing conflict tests should still pass unchanged.